Tidy two spots in the river-monster fishing logic where a local variable is assigned once and then read once: the "holding the rod" check and the "already in water" surface lookup. Behaviour stays the same; the code just gets shorter and easier to read.

In the per-frame update, the result of ComVara(jogador) goes into a local comVara, which is used only in the very next if. When the player is not holding the rod, that branch clears viuVara and, if fase is not Fase.Nada, calls Encerrar with "Guardou a vara.". Further down, in the branch guarded by jogador.InWater(), the player's position is copied into a local aqui just to be passed to Superficie. Neither local is used again in those lines, so both are noise. I fold each call straight into the place that uses it. I leave the rest of the logic alone, so it is purely a readability cleanup.

Both locals were read exactly once, so inlining keeps the evaluation count and order the same. ComVara is still called once per update and transform.position is still read once before Superficie. The out variable superficieAqui stays declared on its own line. Nothing else needs to change. A test would only need to confirm that putting the rod away still ends an active phase with the same message, and that a player already in water still gets the surface point from their own position.